Clear out dead code in the snooker ball physics. The controller computes a kinetic-energy value it never reads, and it assigns the same post-collision velocity to the rigidbody twice in a row. Both add noise and confuse anyone reading the physics. Behaviour must not change.

In SnookerBallController's per-step update, a local Ek is computed as half the squared speed. Nothing in that method reads it afterwards. The real work there is the cutoff below 0.08 and the bounce damping, and they do not depend on Ek. In the spin-after-collision branch, velocitafinale is built from the current velocity plus _velocityBeforeCollision scaled by spinY / 2. It is then written to the Rigidbody twice with identical statements, so the second write does nothing. I will drop the unused local and one of the duplicate assignments. I will keep the GetComponent calls and the spinY division by 3 exactly as they are.

The same cleanup applies elsewhere. PoolGameController has single-use temporaries and a constant d, both game-state shot searches have unused playerPlayingBall and playerTargetBall locals, and another game-state method has an unused diff. A test, or a play-through, should confirm unchanged behaviour: balls still settle below the threshold, post-collision spin velocities still match, and the timeout penalty still awards 2 points.